The master-data records for Lager, Lagerbereiche and Lagerplätze each duplicate the same number/description handling, and every record class still carries write-back code that this layer should not have. These records should be read-only and share one common way of loading Nummer and Bezeichnung.

Today AbstractDetaildatensatz reads Nummer and Bezeichnung in Lesen and also overrides Schreiben to put both into the column dictionary. Lager, LagerBereich and LagerPlatz derive directly from Datensatz and repeat both the read and the write of those same two columns. The record classes are meant to be read-only, so I am dropping the Schreiben override from the base class, along with the now-unused collections import. I suspect Datensatz's Schreiben hook is going away too, and that needs checking. If it is, any leftover override would fail to compile, so every other Schreiben override has to go at the same time, including those in packing-plan positions, material assignments and customer/supplier records.

I also widen the doc summary, because Lager and its parts are about to inherit from this class. Each of them then calls base.Lesen before reading its own columns. If a subclass forgets that call, Nummer and Bezeichnung silently stay empty. A test should load a Lager, LagerBereich and LagerPlatz by ID and check that Nummer, Bezeichnung and each subclass's own IDs are filled.